Each test that needs a fresh game run boots the host itself, with a hand-picked temp folder name. Some folders are shared across tests and some are unique, and two test classes keep their own private helper for this. I want every test to start an empty run the same way, so runs stop leaking state into each other and the boilerplate goes away.

Today each test calls Host.Boot(null, Path.Combine(Path.GetTempPath(), ...)) with its own folder name: "veldador-hud", "veldador-phone", "veldador-scenes", "veldador-media" and so on. Several tests reuse the same folder. The scene-script tests, for example, all share "veldador-scenes" through a private Empty(). The media tests' Empty() instead appends a Guid, which gives each of its runs a unique folder. This mix means whether a test gets a clean directory depends on which call it uses to boot the host.

I'll add one shared GameRun.Empty() that every test calls instead of a direct Host.Boot. It probably gives each run a unique folder, like the Guid-based helper does. Then I'll delete the two local Empty() helpers rather than keep per-class copies. The tests that discard the returned host, like ASoundPlaysAtTheVolumeAskedFor, simply call it for its side effect. The existing tests should keep passing unchanged. Any test that relied on data persisting in a shared folder between runs would surface here and still needs a look.